The GodRays Update method pins the rays under the main ship and at sea level, but it does this through a long chain of throwaway temporaries and chained assignments. It writes transform.position three times for one move. The code is hard to read and maintain. It should say plainly what it does while keeping the exact same behaviour.

Each frame, Update copies the ship's x onto transform.position, then its z, then sets y to 0. Each component goes through its own temp_floatN/temp_TransformN variables and chained assignments, and none of those temporaries is ever read again. Because each step reads transform.position back before editing it, the end result is just the current position with x and z taken from MainShip and y set to 0. That means I can read the position once into a Vector3, set the three components, and assign it back once. The values stay the same. The script goes from three transform writes per frame to one, and the intermediate positions, which nothing could observe anyway, disappear. The comment about following the ship and pinning to sea level stays where it is.

I'm folding the same simplification into JetPlane, MeshParticleFixTo and ItemCollectBoat, because they share this pattern. The quality-gated animation below the position code in GodRays doesn't change. A check should confirm the rays end at the ship's x and z with y exactly 0, whatever their starting position.